Generating a level lists its first hill segment twice and gives it no previous neighbour. Pickup generation misbehaves on flat terrain, and pickups may fail to space out. Clearing also keeps the destroyed level's nodes. Each segment should appear once, in order.

GenerateLevel adds the first segment to hillNodes before the loop and starts pre2Node at null. The loop probably adds that same segment again, which is why the test has to call Distinct() before counting. I will drop the early Add and seed pre2Node with preNode, so the loop adds the first segment once, with a real neighbour. ClearLevel resets f but not hillNodes, so I will null hillNodes there as well.

The height sort in PickupGen uses a comparer that returns -1 for equal heights, which is inconsistent. On a flat level every step has the same height, so List.Sort may throw or misorder. b.y.CompareTo(a.y) keeps the highest-first order and is consistent. The coinStreak guard only counts down below 5, so a larger streak never pauses. Any positive streak should count down. The test takes hillNodes as is, and adds a height-0 run of Generate and PickupGen that must log no errors.